The generated xLua wrap files pass bare stack offsets such as -4, -3 and -2 to the registration helpers. Nothing at the call site says which table each offset points at. That makes the wrappers hard to read and easy to get wrong. They would also break silently if the stack layout set up by BeginClassRegister or BeginObjectRegister ever changed. The registrations should name their target table and keep working exactly as before.

Right now the FontStyle wrapper registers Normal, Bold, Italic, BoldAndItalic and __CastFrom with the literal index -4. That is the class table that BeginClassRegister leaves on the stack. Object wrappers like LoadTaskItem use -3 for methods and -2 for getters in the same way. The numbers are only correct because of where each Begin*Register call happens to place its tables. Some comments even have to warn that "the -4 index relies on the stack layout". I want named constants in Utils (CLS_IDX, METHOD_IDX, GETTER_IDX and probably a setter equivalent) so every wrapper refers to one definition. I prefer this to adding per-call comments or changing the helper signatures, because it leaves the emitted code the same shape and keeps the runtime behaviour.

Each constant must equal the literal it replaces. Every wrap file that uses these offsets needs updating, and so does the code generator template, probably, or regenerated wrappers will bring the literals back. Comments that mention -4 should be reworded. The registration counts, 5 for FontStyle, stay unchanged. A test should check that enum values and __CastFrom are still reachable from Lua after registration.